The top-down course view crashes when drawing the direction arrow on very short courses with only a handful of samples. The arrow should still draw, pointing along the direction of travel near the start, instead of failing with an out-of-range index.

`Arrow` picks a sample index `at`. It takes roughly 14 px past the start, converted to samples, and clamps that to at least 2 and at most `layout.Count - 2`. The `Math.Min` with `Count - 2` is applied last, so on a short layout `at` drops below 2. With a count of 2, `at` becomes 0 and `at - 1` is -1, which indexes `_far` and `_near` out of range. The comment's promise that `at - 1` exists only holds when the count is large enough.

I'll floor the previous sample at 0 when computing `fwd` and leave the clamp on `at` itself unchanged. Reordering the clamp would push `at + 1` out of range instead. When `at` is 0, the direction becomes the midpoint of sample 1 minus the midpoint of sample 0. That is still a sensible heading, and only the comment needs updating. Counts below 2 would still make `at` itself invalid, and those still need a look. A test should draw layouts with counts 2 and 3 without throwing and get a finite, normalized `fwd`.